A link built with an object initializer and put straight into a graph's Links is never recorded on its nodes. Split then breaks one connected component into pieces. Likewise, a spanning tree grown from a virtual root linked through AddLink misses nodes. Both should keep the graph connected.

Right now the Source and Sink setters only register the link on the new node when there was an old node and the link was actually removed from its Outgoing or Incoming list. A fresh edge created as new Edge { Source = a, Sink = b } starts with both ends null, so neither a.Outgoing nor b.Incoming ever learns about it. Anything that walks the node adjacency, such as Split, then sees isolated nodes. The diagram adapters probably build edges exactly this way. AddLink(source, sink) uses the same initializer, so it has the same gap. It also never puts a virtual root like the one given -101 into Nodes, so PrimsSpanningTree over that root probably cannot reach or count it.

I'll make the setters do two independent steps: drop the link from the old node if there is one, then always list it on the new node when it isn't null. I'm not bolting registration onto AddLink alone, because links added directly to Links would still be missed. AddLink should also add whichever endpoint the graph lacks. The tests should pin down two things. A directly-listed link leaves Split with a single component. A tree from a virtual root gives root.Children equal to a then b, and the tree holds three nodes.